The marker family fails to load when the add-in sits in a folder whose path has spaces or other characters that need escaping, so markers never appear and the category cannot be hidden or shown. Worse, a failed marker placement is silently swallowed, which leaves users and support with no clue why. Marker loading should work from any install location, and failures should be reported in the log.

Every place that loads the symbol family passes `getFamilyPath().AbsolutePath` to `loadRevitFamily`. `getFamilyPath()` is probably a `Uri`, and `AbsolutePath` gives the URI form of the path: percent-escaped with forward slashes. It does not give a file-system path. For a folder such as one containing a space, Revit is handed a name with `%20` in it, the load fails, and the symbol comes back null. `LocalPath` gives the unescaped OS path, and that is what a file load needs. Decoding `AbsolutePath` by hand would duplicate what `LocalPath` already does. I switch all three call sites, the hide/show one, the marker creation and the plain symbol lookup, so none of them is left on the escaped form.

The marker creation path has an empty `catch (Exception)`. A null symbol makes `NewFamilyInstance` throw, and nothing is recorded. I capture the exception and write it with `Log.e`, including its message, and I update the comment to match. Placement is still best-effort, so I don't rethrow. A test should load the family from a directory containing spaces and check that a symbol is returned and a marker is created. It should also force a missing family and check that a log entry appears and nothing propagates to the caller.